In the voice tests, the logic that picks the "play  samples " lines out of the player output is written out twice: once in f_Playbacks and once inline in a test. It should exist in one place, so a change to the output format needs one edit and both stay in step.

Today f_Playbacks runs the player with a wait of the given seconds. It then splits the output on newlines, keeps the lines starting with "play  samples ", and parses the fourth space-separated field as an int. The test that follows builds a wav, runs the player with "wait 9", and repeats the same split-and-filter by hand. It needs the whole lines, not the parsed counts, because it asserts there are two and then checks each one. So f_Playbacks can't simply be reused there. The shared part is the filtering step, and the parsing is what differs.

I'll pull the filter into a small private static helper that takes the raw output string and returns the matching lines as an array. f_Playbacks then does its parsing on that result, and the test calls the helper on its own output. The double space in the prefix must be kept exactly, or nothing will match. Behaviour doesn't change, so the existing assertions are the test. Some other file is being tidied the same way with a LINQ FirstOrDefault, but it is independent.